Several scene builders each keep their own small helper for creating a child object at a local position. The shelter builder defines local At, Solid and Art helpers that copy what the shared level helpers already do. The pool and enemy builder has an At with a different argument order that returns a Transform. The level code has yet another copy named LevelAt. I want one shared "place a named child at (x, y)" helper that every builder uses, and I want the duplicate collider and sprite helpers dropped in favour of the shared ones. The scenes they build should stay exactly as they are now.

RunShelter currently declares these four local functions, among others. At makes a GameObject through Make and sets its localPosition. Box adds a BoxCollider2D with a size and a trigger flag. Solid calls At, sets the layer and adds a non-trigger box. Art calls At, adds a SpriteRenderer with a new Sprite and sets enabled from its flag. The level code in another partial of Scenes already has LevelBox and LevelArt, which do the same work on top of a private LevelAt. Solid and LevelBox match when the trigger argument is left at its default of false. Art and LevelArt match exactly. So the shelter carries a second copy of logic the class already has.

The root issue is that the basic positioning helper has no shared home. Each builder wrote its own copy, and the pool and enemy builder's version even takes (parent, name) and returns a Transform. Because of that, they could not simply call one another. I'll move At into the common partial next to Make, with the signature (name, parent, x, y, active = true), returning GameObject. That is the same form the shelter and level copies already use, so moving it costs those callers nothing.

With At shared, LevelAt is redundant. I'll delete it and point LevelBox, LevelArt, LevelWall, the Level_Spawn points, LevelChicken and LevelShelter at At. In RunShelter, the local At goes away, and its many existing calls such as "Event", "SkillPanel", "Gate_Reward" and "AdPatten_PointLight" now bind to the shared static with unchanged arguments. Solid and Art also go away; their call sites become LevelBox and LevelArt with the same arguments. That covers the floor, ceiling and walls, the Hold walls on layer 9, Endless_Ruins, the signboards, CartonBox and the panel sprites. I'll keep the local Box, since other shelter code still uses it with an explicit trigger argument, and I'll keep Label, which has no shared counterpart.

The pool and enemy builder needs more care. Its local At would shadow the shared one, and its argument order differs, so a half-done edit could compile in confusing ways or put the name and the parent in the wrong slots. I'll remove that local copy and rewrite each call as At(name, parent, x, y).transform. That applies to Slash_Transform, the Shoot_Points and the Ground_Checker arrays. The old helper called Make(name, parent) with no active argument, so the default of true keeps every object active, as before.

I also considered leaving the local helpers in place and only renaming them, but that keeps the duplication the task wants gone. Making the shared versions take a Transform would not work either, because most callers use the GameObject directly to set its layer or add components. Edge cases are small. The Hold walls still get enabled = false after creation. The signboards still pass shown = false. Shelter_Camera in the level code still passes active = false through At.

For testing, I'd build the shelter, the level rooms and the pools, then compare the hierarchies to what they were before. For every object touched, the names, parents, local positions, layers, collider sizes, trigger flags, active states and SpriteRenderer enabled states should be the same. The ones that matter most are the shelter walls and the Hold walls, the hidden signboards, the enemy Shoot_Point and Ground_Checker offsets, and the inactive Shelter_Camera. It also needs to compile with no local helper still hiding the shared At.